Reloading an image pose file leaves transforms and the boresight correction from the previous file in place, so later results can silently use stale poses. Separately, when no tie points match an image pose, the calibration divides by zero and yields NaN. It should fail with a clear error message instead.

When a new image pose file is read, the code replaces m_ImagePoseData and nulls m_ImageFileNames so that list is rebuilt. It does not touch m_ImageTransforms or m_CorrectionRPH, so anything derived from the old poses survives the reload. If those are only rebuilt when empty or null, which is probably how they are used, later computations mix old transforms with new pose data. I clear m_ImageTransforms and null m_CorrectionRPH right alongside the file name reset, following the same pattern. I should check whether a null correction has a defined meaning elsewhere, such as "not computed yet".

In the rotation computation, imageMean and scanMean are divided by tiePointCount. When no point carries a transformed value, that count is zero and the existing comment admits the means become NaN. Rather than letting NaN spread into the rotation, I return false with errorMessage set to "No points could be matched to an image pose." This matches the method's existing bool-plus-errorMessage contract. Tests should cover a reload that makes previously cached transforms unreachable, and a tie point set with no matching poses, which should produce that exact error.